The customer purchase order and delivery receipt screens have no automated tests for their data path. Nothing checks that an order or receipt with one line can be found by date, that its line is listed and counted, or that its amount comes out right. Nothing checks that a changed line is stored and that the line and its header can then be deleted. Saving a brand-new order or receipt reaches a notification procedure in a separate SQL Server database, which the test database cannot provide. Regressions in these managers would therefore go unnoticed. I want integration tests that cover this round trip for both documents.

The test class in CalvaLin.Tests already covers other managers with the same shape of test. One example is the canvass detail alias test, which ends by deleting an item, checking that `Delete` returns the id, and checking that `GetItem` then returns null. Customer POs and delivery receipts have no such tests. They are header-plus-detail documents, so a useful test has to cover the header list and count queries, the detail list and count queries, the computed line amount, a line edit, and deletion of both levels.

The difficulty is the insert path. Saving a new `CustomerPO` or `DeliveryReceipts` goes on into `NotificationLogsDB`, whose procedure lives in another SQL Server database that the test setup probably cannot reach. I could fake that dependency, but the managers call it directly and nothing suggests a seam for it. Instead, I insert the bare header row myself with `Database.Scalar` using `INSERT ... RETURNING id`, with a unique number from `Database.NewCode()`. Then I load it back with `GetItem` and follow the path the screen uses afterwards, which is a `Save` of an existing header. I write this reasoning into a short comment so the raw SQL is not mistaken for laziness.

On that existing header I set the date from `NewDate()`, add a remark, and attach a collection with one detail line. Saving it still seems to trigger some closing message. The existing `ClosingMessages` helper counts those, so I assert exactly one. That pins the behaviour without depending on the message text. Using a fresh date per test means the date-range criteria should return only this document, which is what lets me use `Assert.Single` and a count of 1. I still need to confirm that `NewDate()` really gives a date no other test shares.

For the detail level I query by parent id through `CustomerPODetailCriteria.mCustomerPOId` and `DeliveryReceiptsDetailCriteria.mDeliveryreceiptsId`. The odd lower-case "r" in the second property is its existing name, so I use it as it is. The amounts check that quantity times unit price is computed on save: 4 × 2.5 gives 10, and 3 × 4 gives 12. For the PO I change the quantity to 6 and expect 15, which shows the amount is recomputed on update and not only on insert. For the receipt I change the line remark instead. That checks that a plain field survives a detail save, and it keeps the two tests from being copies of each other.

Deletion goes line first, then header. Each `Delete` should return the id it removed. The header's `GetItem` should return null afterwards, matching the convention of the earlier tests. Deleting the line explicitly first also avoids depending on whether header deletion cascades.

The product id 5 is hard-coded, so the test database needs that product, or the detail table must not enforce the reference. I should check the seed data before relying on it. Nothing outside the test file has to change. The tests pin down date filtering, list and count agreement, the amount calculation on insert and update, detail field persistence, and the return values and effects of deletion.